The workers' `IsFinished` flag is misleading. It turns true the moment a worker starts, when the wait is registered or the thread is launched, not when its work ends. The status check that returns Idle reads as if it waits for completion. Rename the property so that its name says what it actually tracks. Behaviour should not change.

In `SignalWorker.Start`, `IsFinished` is set to true right after `ThreadPool.RegisterWaitForSingleObject` returns. The thread-based worker sets it right after `thread.Start()`. Both places carry comments warning that it means "started", not "finished". The status getter returns `AgentStatus.Idle` when `!_executor.IsFinished`, so it really asks whether the executor has been started. The fix is a rename to `IsStarted`, not making the flag track completion. Changing the meaning would change what the agent reports, and completion is already signalled through the `Completed` event.

The rename has to reach the interface that declares `IsFinished`, every implementation, and the status getter. That includes the worker whose `Start` overloads do nothing, along with its doc comment. The apologetic comments can go, since the name now speaks for itself. Other implementers or callers of the interface probably exist, so they still need a search. A test should pin down that `IsStarted` is false before `Start` and true right after it, without waiting for the work to finish, and that the status stays Idle until then.